The OrderStatus enum members (New, Bill, Closed, Deleted) are being renamed to upper-case (NEW, BILL, CLOSED, DELETED). Once that happens, every place that compares against or lists an order status under the old names stops compiling. This affects the payment model, deliveries, controllers, cheque views and the order lists. The project needs to build again against the renamed enum. Every check must mean exactly what it meant before, so order handling does not change.

In the payment model, CanPrintCheque is true when the order status is neither closed nor deleted, and CanRepeatCheque is the reverse. IsBill is set when the status is new. UpdateRoundDiscounts refixes round discounts only while the status is new. All of these name OrderStatus members in Pascal case. With the enum members renamed to upper case, these references no longer resolve. The fix is a one-to-one rename at each use: New to NEW, Closed to CLOSED, Deleted to DELETED, and Bill to BILL elsewhere. The logic stays exactly as it is, including the In/NotIn pairs. I am not adding aliases or a mapping layer, because that would keep two names for the same value alive.

The same rename runs through the delivery model, the controllers, the cheque XSLT views, the order lists and the consistency checks. A few exception messages interpolate OrderStatus.CLOSED and order.Status into text. Their printed wording changes to the upper-case enum name, which anything that matches on that text would notice. Anything that persists or parses statuses by name, such as serialization or config, probably needs a look too. The remaining files still need checking for leftover old names. A test should confirm that CanPrintCheque and CanRepeatCheque are still complementary for each status, and that IsBill still follows NEW in this model.